The level-up dialog's Init method holds the incoming level-up message in a cryptic abbreviated local, `mlu`, which makes the code harder to read. Rename it to a descriptive name, matching the naming cleanup under way in other dialogs and messages, with no change in behaviour.

Init casts parameters["message"] to MessageLevelUpWindow and stores it in `mlu`. It then reads level, max_level_bet, max_level_lines and reward from it to fill levelText, featuresText and bonusText. The name says nothing about what it holds. The same cleanup is going on nearby: Mach3Dialog's c_count/w_count/s_count, MessageSpinResult's mLines/mCommands, and ErrorDialog's rd are all getting full names. I'll call this one `levelUp`, after the message type it carries.

This is a pure rename. Every use has to switch over, including the `<= 25` check that decides whether the second features line is appended, and the &max_lines and &max_bet replacements. Otherwise the code won't compile or will read a stale name. Since `mlu` is a local, nothing outside Init depends on it, so no other file needs to change for this dialog. A test only needs to confirm that the dialog still shows the same level, features text and bonus for a given message, both with max_level_bet at or below 25 and above it.